Every protocol plugin names the four `TypeDestination` cases in its own way when it registers its types. This file uses `NetworkConfigurator`, `Wizards`, `NetworkTreeGui` and `DevicePropertyPane`, and other plugins spell the same cases differently. The VRF plugin needs to use the single agreed set of names, so that it matches the other plugins and still compiles against the shared enum.

This method fills a fresh dictionary for each `TypeDestination`. The network configurator side gets `VRFWizard`. The wizard side gets `GuiVRFWizard` and `GuiServiceIPModifyWizard`. The protocol side gets `VirtualRouter`, and the protocol-type side gets `VirtualRouterType`. Any destination not matched leaves the dictionary empty.

The trouble is only in the names. Other plugins, such as IpAcl, MSTP, OSPF and Mirroring, each use their own labels for these same four cases. They are all moving to `NetworkConfiguratorWizard`, `GuiWizard`, `GUIProtocol` and `GUIProtocolType`, so the old member names here will probably stop existing.

I map each old condition to its counterpart and leave the branches, the registered types and their name keys unchanged. The odd `else` / `if` split over two lines behaves like a plain `else if`, so I leave it as it is.

The `GuiWizard` branch still adds two types. Their short names must stay distinct, or `Add` throws. I also need to check whether anything else still uses the old enum member names, for example other plugins or the core code that asks for each destination.

A test should call the method once for each of the four destinations and check that the same types come back under their short names. It should also check that an unhandled destination still returns an empty dictionary rather than null.